When exactly one player in a prison pair holds on, the TV's betrayal message names only the player who let go. The player who held on shows up as an unfilled placeholder, something like {name}, instead of a name. The message should name both players of the pair, the one who let go and the one who held on, so the text reads correctly.

In the SINGLE_PLAYER_HOLD case, the message is built by passing BetrayalText.NapLocalized a single argument: the formatted name of the player looked up by m_SingleDropID. The betrayal text probably has a second slot for the player who held on. With only one argument supplied, that slot stays as a raw {…} token in the hint. An id for the holder, m_SingleHoldID, is stored at the same point as the drop id, when exactly one player held. So the fix is to look that player up through PrisonSceneContext.PlayerManager.GetDataForPlayer, format the name the same way with UIServerHelper.GetFormattedPlayerName(…, true), and pass it as the second argument. The argument order has to match the text: the player who let go first, the one who held on second. I still need to check that m_SingleHoldID is set wherever m_SingleDropID is.

For a test, the prison run should assert that no TV UIServerMessageWidget line contains an unfilled {word} placeholder. This covers the betrayal case and the other outcomes too.